Serializing a communicatie waarnemen verzoek with an empty path fails or produces broken XML in two cases. If Identificatie, Zender, Ontvanger or Patient has not been set, the call throws a null reference error instead of producing a document. And if ZenderIP, OntvangerEntiteit or Transactie contains characters such as an ampersand or an angle bracket, they are written raw and the output is no longer well-formed XML. Requests that are partly filled in, or that carry ordinary text with such characters, should still serialize. Missing parts should appear as empty elements.

Right now the empty-path branch of XMLInnerText builds the body by hand. For Identificatie, Zender, Ontvanger and Patient it wraps a direct call to the child's XMLInnerText("") in opening and closing tags. A missing child therefore throws before anything useful comes out, and the doc comment even records that. The string fields ZenderIP, OntvangerEntiteit and Transactie already fall back to a self-closing element when null. When they have a value, though, it is concatenated as is, so an ampersand or angle bracket in it breaks the XML.

For the four child objects I don't want to add a second null check inline. The same switch already has per-field cases such as "/Identificatie", "/Zender", "/Ontvanger" and "/Patient", and those probably emit the full element and handle null by writing an empty element. Calling XMLInnerText with those paths from the "" case keeps one place responsible for each child's output. I still need to check that each of those four cases really includes the surrounding tags and covers null. If one returns only inner text, the assembled document would lose its wrapper. For the three string fields I'll pass the value through System.Security.SecurityElement.Escape, which replaces the five XML special characters with entities. The null branches stay as they are. The doc comment should now say that a null child is written as an empty element.

Field order has to stay exactly as it is, because consumers read the elements in a fixed order. A test should build a request with all four children null and check that serialization succeeds, with empty Identificatie, Zender, Ontvanger and Patient elements in their usual positions. A second test should put an ampersand and a less-than sign into ZenderIP, OntvangerEntiteit and Transactie, then check that the output parses as XML and that the values come back unchanged. A fully populated request should produce the same output as before wherever the values contain no special characters.